Background work such as account-card tasks and toolbox video jobs runs without any sign in the lower-right task-notice window, so users cannot see that work is still in progress. Each job should appear as a row there while it runs and vanish when it finishes.

Today TaskManager.EnqueueImmediateTask chains the work onto the previous task and only logs a failure. Nothing tells the notice window that anything started or ended, so list "lv1" in LowerRightCorner never gets a row. I want each queued task to get an id and to dispatch StartBackTask with its name when it begins, and FinishBackTask in a finally block so a failing job still clears its row. The work runs on a pool thread but the list is a WinForms control, so I capture SynchronizationContext.Current when the task is queued and post both events back to it. When there is no context, I dispatch directly. Video jobs need the same kind of start and end events, with the state "剪辑中" while they run.

The test opens a corner form and queues a task named "检测账号 h15" whose work blocks on a ManualResetEventSlim. It checks that a row with that name appears in column 1 while the work is blocked. Then it releases the work and checks that the task completes and the row is gone. Pumping messages is what lets the posted events reach the list.